In the scene setup for the game menu, the picture size 709.19 by 450.597 is written out twice for each of the two pictures: once for the visual rect and once for the click collider. Keep the two in sync so a future size tweak cannot leave the image and its hit area mismatched.

Right now, inside the loop over the two pictures (Pic1 and Pic2), I set the RectTransform size and the BoxCollider2D size from separate but identical Vector2 literals. They agree only by coincidence of copy-paste. If someone edits one, clicks stop lining up with what's drawn, and nothing in the code would flag it.

I'll hoist a single local Vector2 above the loop and use it for both assignments. I'm choosing a local over a class-level constant because the value is only used here, and Vector2 isn't a compile-time const anyway. Since Vector2 is a value type, sharing it between the rect and the collider creates no aliasing. Behaviour stays exactly the same: same dimensions, same components, same order. Nothing else in this method needs to change. The marker setup is untouched. A check, if any, would just confirm that each picture's rect size equals its collider size.